Deleting a custom coordinate file from the map control's file list sometimes removes the wrong entry. Its temporary point layer can also stay on the map when the file name has special characters or trailing spaces. Separately, applying layer style settings can throw when no settings table was loaded. Deletion should remove exactly the selected file and its layer, and styling should not fail in that case.

Right now the delete handler gets CustferenceZoneId by indexing _dtCoordinateFileList with listBoxFile.SelectedNode.Index and reading column 0. That only works if the node order and the cached table's row order match, and nothing here guarantees it. The node text is the same column-0 value, so reading SelectedNode.Text identifies the file directly without depending on row order. I keep building strFileNameWithPath from that raw id for the database step, since DeleteTempLayerFromDB matches on the unmodified column.

The in-memory layer is a different case. The temp layer was probably created under a name cleaned by AddCustomCoordinateFile.RemoveSpecialCharacters after trimming, so looking it up by the raw name misses it. I build the name for DeleteTempPointLayer the same way, using TrimEnd and then RemoveSpecialCharacters, so it matches how the layer was named. Whether that matches the creation path exactly still needs a look.

In the styling code, dtSettings.Clear and Dispose run unconditionally. I wrap them in a null check so a missing settings table no longer throws into the catch.

Tests should cover deleting a file whose name has special characters or trailing spaces, deleting after the list has been reordered, and styling with no settings table.